In the site extractor, the running counter that sets each SceneSite's Index is called `seg`, which says nothing about what it holds. It should carry a name that makes clear it is the next dense index to assign, with no change in behaviour.

In PosSiteExtractor, the loop over RootRe matches builds a SceneSite for each root call. Each site takes its Index from a local counter named `seg`. The counter goes up only just before the site is appended. Sites that are skipped earlier in the loop do not consume a number, so indices stay dense and follow the order of appearance, as the existing comment says. "seg" reads like "segment", which is misleading here. The value is simply the index the next added site will receive. Other files are getting similar clean-ups, with clearer tuple names and magic numbers replaced by ScreenMetrics, so this fits the same tidy-up.

I'll rename it to `nextIndex` at its declaration, where the site is built, and at the increment. I'm not switching to `sites.Count`. That would also work, but an explicit counter keeps the comment meaningful and is a smaller edit. Because nothing changes in behaviour, the existing tests should still pass. Any test should check that Index values are 0..n-1 in source order even when some matches are skipped.